The location grid size (13 columns by 10 rows) is written as bare numbers throughout the location serialization and cell-building code: loop bounds of 13 * 10, `i / 13` and `i % 13` to get row and column, and `13 * y + x` for cell indices. The same numbers are repeated in several other places that have to agree with each other. If the grid dimensions ever change, these copies can drift apart and silently corrupt cell indexing and the saved transition, behaviour and surface data. All of this code should take its grid size from the shared map settings, so the size is defined in one place.

Right now the transitions, behaviour and surface writers each loop `i` from 0 to 13 * 10. They get `row` as `Mathf.FloorToInt(i / 13)` and `col` as `i % 13`, then look up the cell by those local coordinates. The cell builder numbers each cell `13 * localY + localX`. The writers and the builder agree only because they all use the literal 13 as the row width. The same pattern shows up in the other location graph, the surface reader, the waypoint distance code and the coordinate hint text. The width and height are really properties of the map, and `GlobalMapSettings` already deals with per-location positioning through `GetHexagonsGlobalPosition`. So I want every one of these sites to read `GlobalMapSettings.HexagonsPerLocationX` and `HexagonsPerLocationY`.

I need to be careful about which dimension goes where. The row-major index divides and takes the remainder by the width (X), not the height. So both `row` and `col` use `HexagonsPerLocationX`, and only the loop bound multiplies X by Y. The cell index must also use X as the stride, or it stops matching the writers' order. I'm doing a direct substitution rather than rewriting the loops as nested x/y loops. That keeps the iteration order, and therefore the byte layout, exactly the same as it is today.

Some things still need a look. Each block header is written as `BitConverter.GetBytes(131u)`, which is probably the 130 cell bytes plus the block id byte. That value is still a literal and would be wrong if the grid size changed, so I should check it separately. The comments still mention 13; they are fine as examples but may be worth revisiting. The Flash-rewritten location code uses `GlobalSettings.FieldW`, `FieldH` and `FieldS` instead. Those need to hold the same numbers as the map settings. It would be worth checking whether they should share one source.

A test should pin down two things. First, with the current 13 by 10 settings, the serialized transition, behaviour and surface blocks must be byte-for-byte unchanged. Second, converting an index to coordinates and back must round-trip for every cell. For example, index 27 should still give column 1 and row 2, and the builder's index for that cell should be 27 again.